Saving the brightness sensor settings from a background thread is unreliable. The save routine returns before anything has been written to the device, so the caller cannot tell when the values have been applied or whether applying them failed. A communication error only appears as a message box raised from inside the control, and the caller never learns about it. Saving should finish writing mode, sensor state, filtering and timeout before it returns, whatever thread calls it. Any failure should reach the caller so it can be handled and reported in one place.

Right now `SaveValues_Worker` checks `InvokeRequired`. If it is off the UI thread, it queues itself with `BeginInvoke` and returns straight away. The actual writes to `device` (`IsEnvBrightnessMaster`, `IsEnvBrightnessSensorActive`, `IsEnvBrightnessSensorFiltering` and the cloned `LedOperationMode` with the new `EnvBrightnessSyncTimeout`) happen later, at some point on the UI thread. They are wrapped in a try/catch that shows a `MessageBox` captioned with `Resources.MsgBox_Caption_CommunicationError`. A background caller therefore gets control back before anything is written, and it cannot see any failure.

The root cause is the fire-and-forget `BeginInvoke`. Swapping it for `Invoke` makes the worker thread block until the UI thread has run the whole body, so the method returning actually means the device was updated. `Control.Invoke` also rethrows exceptions from the marshalled delegate on the calling thread. That only helps if the body lets them escape, so I'm dropping the local try/catch and the message box. Keeping the catch would still make saving synchronous, but failures would stay hidden from the caller and the user could get a second dialog on top of whatever the caller shows. I'm also updating the summary comment, since it currently describes the re-post-and-return behaviour.

This changes who handles errors. A caller on the UI thread used to get a message box for a communication error and now gets an exception instead. Every caller of `SaveValues_Worker` needs a look to confirm it catches and reports the error, probably with the same communication-error caption. Otherwise an exception could go unhandled on a worker thread or reach the UI thread's unhandled-exception path. The writes are still sequential with no rollback, so a failure partway through leaves earlier properties already set. That was true before and stays true.

`Invoke` brings risks that `BeginInvoke` did not. If the UI thread is ever blocked waiting for the thread that calls this method, the two will deadlock. I need to check that no code path on the UI thread waits synchronously on the save work. `Invoke` also throws if the control's handle is not yet created or has been disposed, for example when saving races with closing the form. That exception now goes to the caller, which is arguably better than a silent drop, but it should be handled. When `device` is null the method does nothing on either thread, as before.

A test should check that after calling the method from a non-UI thread, the device already holds the expected master flag, sensor-active state, filtering (left alone when `Filtering` is null) and timeout. It should also check that an exception thrown by a device setter reaches the calling thread and that no message box is shown. A case where `SupportsOffMode` is false should confirm the sensor is still forced active.